Several local variables in the data-object comparison code are misspelled. In DocumentLineRef.CompareTo they read "Comparision", and similar typos exist elsewhere in the Sbo data layer. The names should be spelled correctly so the code reads cleanly and typo searches stop flagging it. Behaviour must not change.

In DocumentLineRef.CompareTo, two locals are spelled "Comparision": docTypeComparision and docEntryComparision. The method first compares DocType with an ordinal String.Compare, then DocEntry, and falls back to LineNum. It returns the first non-zero result. The logic is right. Only the names are wrong. I'm renaming them to docTypeComparison and docEntryComparison and leaving the ordinal comparison, the order of the checks and the final LineNum comparison as they are. These are method-local, so nothing outside the method refers to them.

The same sweep takes in the matching typo in DocumentRef.CompareTo (typeComparision) and the misspelled ItemInvenotyFlag constant in IsItemInventoryItem. That constant is local to the method, so renaming it is also self-contained. No test changes should be needed. The existing CompareTo ordering tests, if there are any, should still pass unchanged, which probably deserves a quick check, and a clean build confirms nothing else referred to the old names.